Several domain tests that add up an investment profile column assume every sheet spans exactly 40 years. Others in the same file work out the year count from the sheet's own rows. If a project's profile is longer, the 40-year sums quietly drop the later years, and the two styles can disagree. I want all of these column totals to cover every year the sheet actually holds, computed one way. Separately, the water-injection capacity test pins an exact doubling of pump duty and a matching rise in total power demand. That is stricter than the behaviour we mean to guarantee. It should only require that pump duty goes up when capacity doubles.

The test class currently totals investment profile columns in two ways. The pipeline, facilities, onshore and regas tests call Enumerable.Range(0, 40) and sum GetYearlyData for a fixed forty years. The drilling test defines a local Column function over section.Worksheet.RowCount - 18. The decommissioning test inlines that same RowCount - 18 expression. So the number of years summed depends on which test you read. The fixed 40 only matches the sheet when the profile happens to be exactly that long. If a schedule runs longer, the later years' capex is left out. The tolerance checks against pipeline.Cost or TotalComponentCapex could then fail, or pass for the wrong reason.

My fix is one private static helper that takes the section and a SummaryColumn and sums over the sheet's real year count, RowCount - 18. The drilling and decommissioning tests already trust that offset, so it is the established notion of "all years" here. The local Column function in the drilling test exists for the same purpose but only serves that one method. Hoisting it to class level with the section as a parameter lets every test share it without re-deriving the range.

I prefer this to switching every call site to the inline RowCount - 18 expression. That would repeat the magic 18 in half a dozen places, and one edit would be enough for them to drift apart again. A named helper with a short doc comment (the column in $ million, added over its years) also makes the asserts shorter and easier to read.

The onshore capex test currently sums facilities and pipelines inside a single lambda per year. As the sum of two column totals it gives the same result, because summation is linear. Its separate check on the year-2 pipeline figure stays as a direct GetYearlyData call. The regas test compares with Assert.Equal to one decimal. Summing more years adds nothing unless there is capex after year 40, and in that case the fuller sum is the correct one. I should confirm that RowCount - 18 is never below the years that carry data. The drilling and decommissioning tests already depend on that, so it is probably sound.

The water-injection test asserts that PumpDuty exactly doubles to three places when capacity doubles. It also asserts that topsides.Power's RequirementTotalDemand rises by at least 0.99 of the original pump power. Both encode a linear, fully propagated relationship that the engine model need not promise. Pump duty may well have a fixed part or a non-linear sizing. Total demand may also move for reasons unrelated to the pumps. What the test really means to check is that the capacity change reaches the pumps. So I will keep the positive-baseline check on pumps and then require only that the new PumpDuty is larger. That makes the demand capture and its helper variable unnecessary, and I will update the comment to match.

After the change, the column totals should still sit inside their existing 5% or 3% bands, or the one-decimal match for regas. I should run the whole class to make sure no test's expected value relied on a 40-year truncation. For the pump test, I want it to fail if doubling capacity leaves the duty unchanged or lowers it.